The token splitter in Form1's SeekStr breaks a line apart on ASCII spaces, tabs and commas, but a full-width space (U+3000) is kept inside the token. Input typed with an East Asian IME often contains these, which leads to wrong or merged fields. SeekStr should treat full-width spaces as separators as well.

The existing test calls the private instance method SeekStr on Form1 through reflection. It passes a line and an index and expects the token at that index, with runs of spaces, tabs and commas folded together so that no empty tokens appear. Index 3 of "  A,\t3 ,, x\t\ty" gives "y". The separator set probably covers only ASCII space, tab and comma, so a U+3000 between two words does not split them. I plan to add U+3000 to that set and not switch to char.IsWhiteSpace. That switch would also start splitting on newlines and other Unicode spaces without anyone asking for it, and it could change how other callers parse their input. I still need to check where the set of delimiters is defined.

For the test, I swap the second tab before "y" for \u3000. Index 3 should still return "y", which shows that the mixed tab plus full-width run counts as one separator. The checks on "A" and "y" keep the leading spaces and the repeated commas covered. I also rename the test to match what it now checks.